Each network speed-test entry in the environment check is not tied to the service it measures. Callers cannot tell which service an entry belongs to, find that service's configured address, or tell whether its speed test has finished. Entries should carry all three.

Right now SipNetWorkInfo only holds result fields such as speed, error and id. Nothing records which service was measured, so consumers probably have to match entries to services some other way. I want an entry built for one service key (one of the ServerApiConfig.SERVICE_* values). Its address should come from ServerApiConfig.GetServerAPIUrl at the moment it is read, so it always follows the running config rather than going stale. I also want a Ready flag that the speed-test code sets through NotifyReady. I keep the parameterless constructor because serializers and existing callers probably still need it. For those instances Service is null, so Url passes null to GetServerAPIUrl, and I still need to check how that method handles it. The SuperBrowserShared.Utils using looks unneeded now, so I drop it.

Service and Ready are read-only from outside. That keeps one service per entry and keeps Ready from being cleared once set. The code that builds these entries and runs the tests has to switch to the new constructor and call NotifyReady when each test completes. Tests should check three things: Service matches the constructor argument, Url matches what the config returns for that key, and Ready goes from false to true only after NotifyReady.